The keep-alive timer that polls the DXT units judges success only by the reply of the last unit in the list. A silent unit earlier in the list goes unnoticed and the dialog carries on. The check should fail when any unit does not reply, while still polling every unit each tick.

In TimerKeepDxtAlive_Tick, ok starts false and each pass of the loop over m_dxtAddresses overwrites it with the result of GetDxtSettings. So only the last unit decides whether the tick counts as a response. With an empty list, ok stays false and the dialog aborts on the first tick. The timeout check after the loop relies on short-circuit evaluation, so m_NumberOfKeepAliveActions is only incremented when ok is true.

I want ok to be the logical AND of all replies. I start it at m_dxtAddresses.Count > 0, which keeps the empty-list behaviour of aborting on the first tick. Each loop pass does ok = GetDxtSettings(...) && ok, with the call on the left so every unit is still polled after a failure. Swapping the operands, or breaking out early, would skip the remaining units, and they probably rely on being polled. The comment needs updating to match. A test should cover a failing first unit with a responding last unit aborting the dialog, confirm every address is still queried, and confirm an empty list still aborts.